Clicking the smart-pen "teach" button only prints "Akıllı Kaleme TOMlar tanıtılıyor..." to the log and then does nothing, so the defined TOMs never reach the pen. The button should actually teach them, as its log message says, so users can use the pen.

Today btnAkOgret_Click appends the start line to txtAna and stops, and its summary comment says exactly that. The teaching step was never wired in. The ribbon handler bbtAkilliOgret_Click has the same gap, and its "list" sibling, bbtAkilliListesi_Click, is empty. I want every entry point to call one shared teaching routine, AkilliKalemeOgret, so the logic lives in one place rather than being copied into each handler. The log line stays first so the user sees progress before any slow pen work starts. The summary comment must now describe both steps.

The form class also declares its own `components` field. The designer partial probably declares it too, which would give a duplicate member and stop the build. I'll drop it here, but I still need to check that the designer's Dispose uses the designer's field. A test should confirm that one click writes the line once and invokes teaching exactly once.